The test host lets scripted taps and typed text change controls the phone would block, because it ignores whether they are enabled. A tap on a disabled switch, or on the label before it, still flips it. Such input should do nothing, and the host should report that the control is disabled, so tests match real behaviour.

Right now Tap switches on the element type and acts at once. Buttons, checkboxes and gesture recognizers fire, and the Label case flips the neighbouring Switch's IsToggled directly. Nothing checks VisualElement.IsEnabled, so a disabled switch in the questionnaire toggles in tests when it would not on a device. The typed-input path has the same gap before it reaches SfPicker and the other controls.

I'll add one check that prints a "?? … is disabled" line and stops the action. It runs in the typed-input path, in Tap before the type switch, and again on the ancestor view that owns the TapGestureRecognizer, since that ancestor might be the disabled one. To let the label case share the check, I'll first redirect a label to its following Switch and then test the switch itself. Disabled writes to _out, so Tap can no longer be static. In the test, I'll tap #1/switch, which is probably disabled on that screen, and assert that its screen shows "?? [ ] is disabled". The existing assertions stay, which shows the other switches still work.